The settings serialization attributes in Game.Settings (Ignore, GenericCollection, FieldName) can only be applied to properties. Settings classes declare their data as fields, so these attributes cannot be put where they are needed. Make them usable on fields, so field-based settings can be excluded, named, or typed as collections.

Right now IgnoreAttribute, GenericCollectionAttribute and FieldNameAttribute are each declared with AttributeUsage(AttributeTargets.Property). Because of that, the compiler rejects them on fields. The settings types are probably written with public fields, so the annotations can't be placed on the members that actually carry the data. I'm retargeting all three to AttributeTargets.Field so they match how settings are declared. I could allow both Property and Field instead. But I'd rather make the target precise unless properties actually use these attributes. Before narrowing, I still need to search the project for any property that carries one of them, since that would now fail to compile.

The reader that consumes these attributes also still needs checking. If it reflects over properties, it will stop seeing them once they live on fields, so it should probably enumerate fields instead. A test should decorate a field with each attribute and check the result. An Ignore field should be skipped, a FieldName field should use the given name, and a GenericCollection field should report the right ElementType when read.